The building upgrade popup in the example doesn't show the icons for what the next building level unlocks, meaning the new units and buildings. Nothing connects the panel's template icons to it. As a result, players can't see what an upgrade would give them before they pay for it. The panel should show those unit and building icons the same way the other popups already show theirs.

The setup routine runs a series of per-prefab helpers, such as TrainPanel, RubbleMenu and ExpeditionPanel. Each one loads a popup prefab from Resources, finds child template objects with StartScenes.Child, and attaches behaviours with AddScripts. It then points the panel's prefab fields at those children and registers the result with Host.RegisterAsset. Nothing does this for Prefabs/Popups/BuildingUpgradePanel. Its BuildingUpgradePanelBehaviour probably has no unitIcon or buildingIcon template to copy, so the unlock list can't be filled in.

I'll add an UpgradePanel helper in the same style as ExpeditionPanel and call it from the list before ResourceColors. It finds the "UnitIcon" and "BuildingIcon" children, adds UnitInfoIconBehaviour and BuildingInfoIconBehaviour to them, assigns both to the panel, and re-registers the asset under the same path. Alongside this, the building info and troops panels get their own unit-icon wiring elsewhere, using the Prefab/Part helpers. Those panels reuse UnitInfoIconBehaviour, so the icon setup should stay consistent across them. This relies on the prefab really having children with those exact names and a BuildingUpgradePanelBehaviour component, which I still need to check. A test should load the registered upgrade panel and assert that both fields are non-null and refer to the panel's own child objects.